When a special (energy) block is rolled and every chance roll fails, the block is left with whatever value it had before instead of a sensible value. It should fall back to coal value, the same as the ground-level behaviour, so that rewards stay consistent and predictable.

In the two branches that roll for an energy block type, each successful roll sets tempBlockValue, applies the 50% bonus when specialBoostActive is true, and increments energyBlockCount. If no roll succeeds, energyBlock stays false. Nothing assigns tempBlockValue in that case, so it keeps a stale value from earlier code, and the block's worth is effectively undefined. The comment I'm adding notes that the ground path falls back to coal, and coal there is probably dirtModifierPlusBase * 2, which I should confirm.

My fix is a check for !energyBlock just before energyBlock is reset to false. It sets tempBlockValue to dirtModifierPlusBase * 2 and applies the same specialBoostActive multiplier the other outcomes use. It goes in both branches, because they duplicate this logic. I leave energyBlockCount alone, since a coal block is not an energy block. Restructuring the roll chain into an else-if with a final else would also work, but the roll code is repeated and the guard is less invasive. A test should force every roll to fail and check the coal value, with and without the boost, in both branches.